The text-drawing loop passes its x and y positions to DrawString2 with explicit (float) casts on the integer expressions. The casts clutter the call and differ from how coordinates are passed elsewhere. The call should take the plain integer expressions, and the text must render in the same place as before.

For each line of text, the loop computes drawy from TYPE_WINNING and the text length, sets the colour to black, and calls g.DrawString2. The x argument is 118 plus getDrawOffsetPosX(). The y argument is drawy plus 18, the Y draw offset, GetFontOffset(g) and CALL_MENU_NETRANK times the line index. Both expressions are wrapped in (float) casts, even though every operand looks integral. I want to drop the casts and pass the expressions directly.

Before I do, I need to check which DrawString2 overloads exist on the graphics type. If there is only a float overload, the int-to-float conversion is implicit in C# and the call behaves the same. If there is also an int overload, removing the casts selects that one instead, so I need to confirm it places text identically and handles the trailing anchor argument 2 the same way. The sums cannot lose precision through a float conversion at screen-sized values, so the drawn positions should not change. A check should confirm that multi-line text still lands at the same pixels.